For the 941 e-file mapping, an unrecognized type-of-depositor id gets the monthly depositor group as its value, while the element name chosen for that id is the less-than-limit indicator. The value and the name should agree for unknown ids, so the generated file stays consistent.

Today MapTypeOfDepositor returns CheckboxType.X only for ids 1 and 3. The default case falls through to the IRS941TypeMonthlyScheduleDepositorGrp with the monthly liability amounts, so any unexpected id gets the monthly group. The existing comment says MapTypeOfDepositorName sends those same unknown ids to the less-than-limit name. The result is a choice element whose name and object disagree. I could instead change the name mapping so unknown ids count as monthly. But the name side already treats the default as the less-than-limit indicator, and a plain checkbox is the more conservative fallback. So I move default next to 1 and 3 and keep case 2 as the only path to the monthly group.

The same mismatch exists in the PRPay22 mapping, and I fix both so the years behave alike. I also update the comments in both places that describe the old pairing. A test should check that an unknown id yields CheckboxType.X, that ids 1 and 3 still do, and that id 2 still produces the monthly group with the three month amounts.